When a suspicious process is detected and "send email on attack" is enabled, the alarm does not appear and protection is not paused until the alert mail request finishes. That can take up to the 15 second mail timeout, and during that time the suspicious process keeps changing files unreported. The pause and the alarm should happen right away, and the mail should follow.

In the alarm handler, once a process is found not to be on the whitelist, the code first awaits `SendEmail` if `App.Settings.SendEmailOnAttack` is set. Only after that does it record `App.Settings.SuspiciousProcess`, publish `PauseUntilRestartEvent(true)` and publish `ShowAlarmEvent`. The existing comment already says the alarm waits on the mail request, which can take up to the 15 second timeout. So the reaction the user needs most waits on a network round trip.

The smallest fix is to reorder. I set the suspicious process, pause, and show the alarm first. Then I await the mail inside the same `SendEmailOnAttack` check, with the same arguments. I still await it, so the method's flow and the save that happens in every case afterwards stay as they are. Those lines still simply run after the mail, as they did before. I could fire the mail without awaiting it, but keeping the await avoids unobserved exceptions. `PublishOnUIThread` itself does not depend on the mail. A test should check that the pause and alarm events are published before the mail sender is called, and that no mail goes out when the setting is off or the process is whitelisted.